Clearing a canvas hangs or crashes as soon as the child right after the first one is a Grid, because nothing is removed and the same check repeats forever. Clearing should remove every non-Grid child except the first and then stop. Also, when both anchors are present, only one of them shows the anchor picture; each anchor should show it.

Right now `Clear` keeps index 0 and checks only `canvas.Children[1]`. If that child is a Grid, nothing is removed, but `Clear(canvas)` is still called on the same list. The count never drops, so it recurses until the stack overflows. I want each pass to look past index 0 for the first child that is not a Grid, remove it, and recurse only after a removal. When only Grids are left, the recursion ends. Grids stay in place wherever they sit, and the first child is still skipped. When the count is 1 or less, the existing else branch still runs. When the count is above 1 and every child after the first is a Grid, that branch does not run, so I need to check whether that matters.

For the anchors, `firstAnchor` and `secondAnchor` both get the same `AnchorBitmap` Image. A WPF element can have only one parent, so this probably fails or shows the picture on just one anchor. Giving each anchor its own 30×30 `Image` that shares `AnchorBitmap.Source` avoids the shared parent.

A test should put a Grid at index 1 and other elements after it. Clear should return, leaving the first child and the Grid. Another test should render both anchors and confirm that each one shows the image.